The enums across the codebase end with inconsistent sentinels and placeholders: Count, COUNT, MAX, TotalSizes, TotalCount, All, Null, Empty, and similar. The game setup code that builds the player ship's equipment lists must follow the new shared naming for ItemAssignmentID, including its renamed cannons slot. Otherwise the project won't compile, and the starting ship must still get its decorations, storage and cannons.

This setup code fills a dictionary keyed by ItemAssignmentID. It walks every value from None up to, but not including, the sentinel, so each slot gets an empty list. It then adds the decoration flags, the storage item to Halt, and one GameStatItemCannon0 per _cannonsCount to the Guns slot. After that it sizes shipData.ShipEquipmentItemsIDs.Value as an array whose length is the sentinel cast to int, and copies each list across. ItemAssignmentID's sentinel now becomes COUNT, and the cannon slot is renamed Cannons, probably so it no longer reads like ShipTargetTagsID.Guns. Every reference here has to follow: both loop bounds, the array length, and the cannon slot key. I'm only renaming. Each loop still stops at the sentinel with a strict less-than, so iteration and array size should stay the same as long as the enum's numeric values didn't move. That needs a check in the enum file, along with whether Cannons keeps Guns' old value.

Saved data stores these lists by array index, so a reordered enum would silently shift slots in existing saves. Other users of ItemAssignmentID.Guns or .Count elsewhere probably need the same rename. A test should create a new game with a known _cannonsCount and check three things. The equipment array length equals (int)ItemAssignmentID.COUNT. The Cannons slot holds exactly that many cannon IDs. The decoration and Halt slots keep their items.